The log writer in CWLog is not safe when several threads log at once: they open the same file at the same time and can collide or throw. Also, when logging goes through another CWLog method, the entry names CWLog instead of the real caller. Concurrent writes should be serialized, and entries should attribute the true caller.

Right now the logging method opens the file with File.AppendText once the log name is set, builds the message, and then locks on the StreamWriter it just created. Each call gets its own writer instance, so the lock never excludes anyone. Two threads can open the same file for append at the same time and run into sharing errors or interleaved output. The fix is a single static readonly object as the lock, with the file opened, written, flushed and closed inside it. Locking on the type or on the file name string would also work, but a private object keeps outside code from taking the same lock.

The caller lookup uses StackFrame(1). When another CWLog method is the direct caller, that frame is CWLog itself, so the entry shows CWLog. In that case I step back to StackFrame(2). This handles exactly one wrapper level. If GetMethod returns null I leave the frame as it is. A test should log from many threads into one file and check that every entry lands intact. A second test should log through a CWLog wrapper and check that the recorded type is the outer caller.